The system-statistics code is hard to read. In the operating system and processor collectors, the text being built is held in a variable called `sb`. The name suggests a StringBuilder, but it is a plain string built with `+=`. The memory collector also casts `ins` to `ManagementObject` when reading `TotalPhysicalMemory`, and the cast adds nothing. I want these spots cleaned up so the intent is obvious to the next reader. The values sent under "Value" must stay exactly the same: memory in MB, the OS lines and the CPU lines. Other files in the installer are getting the same kind of naming cleanup.

Right now the total-memory collector reads `TotalPhysicalMemory` through `((ManagementObject)ins).Properties[...]`. It converts the value to double, divides by 1024*1024, rounds to whole units and appends " MB". The OS collector loops over Win32_OperatingSystem and appends labelled lines for Caption, OSArchitecture and CSDVersion when they are not null. The CPU collector appends "CPU" plus a 1-based counter, the processor Name and a newline. Both of those build into a local string named `sb`, and one declaration has extra spacing (`var sb  = ""`) to line up with `num`. Nothing is broken. The name just misleads: a reader expects StringBuilder semantics and may go looking for a `.ToString()` that is never there.

I rename `sb` to `text` in both methods and keep plain string concatenation. The name invites converting to a real StringBuilder instead, but these loops run over a handful of WMI instances. Changing the type adds churn and risk for no gain, while renaming leaves the behavior exactly as it is. For the memory line, I drop the explicit cast and call `ins.Properties` directly. `Properties` already exists on the WMI base object, so the cast does not change what is read. I should still confirm how `ins` is declared in its loop so the direct call resolves to the same member. Nothing else in the file depends on these local names, so no other edits are needed. The `catch { }` blocks and the "Value" keys stay untouched.

Since this is meant to be behavior-neutral, a test should pin the exact output strings. On a sample machine, the memory value should still look like "8192 MB" for 8589934592 bytes. The CPU text should still be "CPU1: name\n" and then "CPU2: name\n" for two processors. The OS text should keep the same labels, newline terminators and null-skipping. Comparing the collected values before and after on the same host is enough.